In the equipment-ability and game-cycle tutorials, the mask steps (131 then 132, and 133 then 112) advance on a touch anywhere. They also carry their own fade, pop-up-change and transition settings. That is out of step with how the tutorial mask is meant to be driven. Each of these steps should move on only when the player presses the mask's button, using the mask's normal presentation. The progress requests, popups and cleanup must keep happening in the same order. The "ホームへ" button on the closing dialog should also be labelled through the dialog's proper label parameter.

Today `GameCycleTutorialPopUp` and the first-run branch (when `tutorial_step_count_` is 0) push the "TutorialMask" scene with a `CpTutorialMaskFsm.ParamData` that sets `fade: true`, a `touch_callback` and `change_pop_up: true`, and pass `fade: false` to `PushScene` itself. Inside that callback the code reports progress through `TutorialProgressFsm.Request`. It then finds the live `CpTutorialMaskFsm` with `FindObjectOfType` and calls `ChangeTutorialNo` with another touch-driven `ParamData` and `no_op_transition: true`. Because every step hangs off `touch_callback`, a tap anywhere moves the tutorial on. The extra flags also tune fades and transitions per call instead of leaving that to the mask.

I plan to switch each `ParamData` to `button_callback`, so only the mask's button advances the step. I will drop the `fade`, `change_pop_up` and `no_op_transition` arguments and let `PushScene` and `ChangeTutorialNo` use their defaults. I still need to check in `CpTutorialMaskFsm` what those defaults are, so I know how the fade and the transition between 131→132 and 133→112 will look. I am keeping the "swap the open mask rather than push a second mask scene" approach. It avoids stacking two mask scenes, and the guarded pop in the 112 callback already assumes a single mask. I only update the comment to say "button callback". The order of effects stays the same: request `EquipmentAbility`, swap to 132, then `DeleteTutorialPopup`. In the other chain: request `EquipmentAbilityEnd`, swap to 112, then `ShowTutorialPopup("TUTORIAL_GAME_CYCLE", …)`, which starts `ShowSecondDialog`.

In the closing dialog, the named argument `button_name: "ホームへ"` becomes `btn_label:`. That is probably the label parameter's actual name on the dialog call, so I need to confirm the signature there. The callback with its two `PopScene` calls stays untouched.

Edge cases: `FindObjectOfType<CpTutorialMaskFsm>()` may return null if the mask was torn down before the button press. Neither chain guards that call, so it deserves a look. The 112 callback's own guard on popping must stay. A test should pin down several things. A touch outside the button no longer advances 131 or 133. Pressing the button on 131 requests `EquipmentAbility` and shows 132. Pressing the button on 132 deletes the popup. The 133→112 chain requests `EquipmentAbilityEnd` and then opens the game-cycle popup and the second dialog. The closing dialog shows the "ホームへ" label.